The GUI system has no way to create a tab control, a button matrix or a colour picker from code, the way other widgets are created. Users building these controls have to assemble them by hand. They want one-call creation that returns each widget's controller, consistent with the existing creation methods.

The system class already offers static helpers that create objects, and it manages the popup and the selection layer mask. What it lacks is a factory for this fourth group of widgets. The scene components to be added for tab and colour follow a clear pattern. Each will be a MonoBehaviour that builds its controller, starts it in Awake and exposes it through syvelinController. The button matrix component is probably the same. So each factory can call CreateObject, give the object a readable name ("tab", "buttonMatrix", "color") and add the component. Adding the component runs Awake, so the returned controller is already initialised. I return the interface type rather than the MonoBehaviour so callers work only through the controller.

The colour picker will build its own button matrix for presets. That path probably needs a look, to see whether it uses the same factory. Tests should check the following. Clicking a matrix cell reports the right row and column index. A click on a tab makes it current and fires the change callback once. Dragging more than half the width moves to the next tab, and a shorter drag snaps back.